The HTTP server's request-reading code uses local names that mislead or say nothing. `read1` holds the byte count from a second receive. `ContentLength` holds the position of the Content-Length header, not its value. Rename them so the parsing logic reads correctly and is easier to maintain. Behaviour stays unchanged.

When the header terminator is missing, the header-reading loop calls `s.Receive(buffer)` again and stores the count in `read1`. That name looks like a numbered copy of `read` and does not say it is the extra read. Further down, `ContentLength` is a PascalCase local that holds `message.IndexOf(ContentLengthHeader)`. It is an index, or -1 when the header is absent, and it is used to compute `start` and to guard the parse. Anyone reading `ContentLength != -1` could think it compares a length. I rename them to `readAgain` and `contentLengthIndex`.

This is part of a wider renaming pass. The HTTPS server, the upgrader statics (`targetglbl` becomes `currentTarget`, `mstrfStreambyte` becomes `parentMasterFileBytes`) and other classes get the same cleanup, and each of their references changes with them. In this file the change stays local: no logic, bounds or log text changes. The existing tests for header parsing and Content-Length extraction should pass as they are, including the case with no Content-Length header and the extra-read path.